Several source-generated JSON contexts in the converters area each carry their own copy of the same long list of serializable types. They also each repeat the same generation options: populate-in-place object creation, named floating-point literals and case-insensitive property names. Every new variable, presentation setting or template has to be added to each copy by hand. When one copy is missed, round-tripping that type through that context fails at run time. The type list and options should be kept in a single place, so the contexts cannot drift apart and additions only happen once.

Today `ReadOnlyCalculationResultContext` is a partial class deriving from `JsonSerializerContext` and implementing `IJsonTypeInfoResolver`. It is declared with a `JsonSourceGenerationOptions` attribute that sets `PreferredObjectCreationHandling = Populate`, `NumberHandling = AllowNamedFloatingPointLiterals` and `PropertyNameCaseInsensitive = true`. It also has a long run of `JsonSerializable` attributes, grouped into regions. Those cover `ReadOnlyCalculationResult`, the pie, time and bar chart presentation settings, `SeriesTableFormattingInstruction` and every variable type from `ListVariable` through `DocumentVariable[]`. They also cover the statistics and seasonal-adjustment variables, the serializable helper types of the series, calendar and value-label converters, and the meta-attribute collections. The rest are `ReadOnlyInternalChannelSettings`, `Dictionary<string, object>`, `TitleWithMetadata`, `Mri`, `ISliceTemplate`, and the time chart and bar chart template types that need a `TypeInfoPropertyName` to avoid name clashes.

At least two other context declarations carry an almost identical block, with the same three options, not always in the same order, and the same variable list. A third carries the list without options in view, under a comment warning that an unlisted type fails at run time instead of falling back to reflection. That warning is the real problem. The generator only knows about what each declaration lists, so every copy is a separate place to forget a type. The options are duplicated too, so one copy could quietly drift to different number or naming behaviour.

I want one authoritative declaration of the options and the type list, and I want each context to lose its private copy. I considered keeping the lists and adding a test that compares them. That still leaves the hand-editing in three places and only catches the mistake afterwards. I also considered merging everything into one context type. That would force every caller to change at once. Keeping `ReadOnlyCalculationResultContext` as a partial class, with the same base class and interface, keeps its public face unchanged while the registrations live elsewhere.

The shared list has to be the union of what the copies register today, not just the first one I read. This file has entries the other blocks may not have, such as the `TimeChart`-prefixed and `BarChart`-prefixed `TypeInfoPropertyName` entries, `ISliceTemplate`, `TitleWithMetadata` and `Mri`. I still need to check each remaining copy for types that are unique to it. The `TypeInfoPropertyName` values must stay exactly as they are, because generated property names like `TimeChartIGraphTemplate` are probably referenced by code. The region markers here will be left empty afterwards, and the comment above the class still describes case-insensitive binding and named literals. I need to check that the comment stays true wherever the options end up, or move it with them.

Other work follows from this. Every declaration that drops its attributes still has to get its type info from the shared source. Otherwise the generator emits nothing for it and every call fails at run time. Call sites that reach the generated properties, such as `Default` or a type-specific accessor, probably need a look to confirm they still resolve. The remaining files that change alongside this one need the same treatment.

A test should pin this down. For each context, it should resolve type info for every type in the shared list, round-trip a representative instance, and assert that the instance comes back equal. It should check that the options apply. That means "NaN" or "Infinity" is accepted as a number, differently cased property names bind to the same member, and members without setters are populated in place. It should also check that the prefixed time chart and bar chart template type infos are both present and distinct.